The helper that launches a child process through CreateProcess has two problems. The child receives the raw arguments without its own program name in front, so it reads its first real argument as its program name and misreads the rest. The native process and thread handles are also never released, so every launch leaks two handles. Both should be fixed.

Right now the helper calls CreateProcess with fileName as the application name and the bare arguments string as the command line. Windows passes lpCommandLine to the child unchanged. Most programs parse it assuming the first token is their own name, so whatever argument comes first gets eaten as argv[0]. The fix is to build the command line as the quoted fileName, a space, then the arguments. Quoting matters because the path may contain spaces. I keep fileName as the application name so that no search-path lookup happens. If arguments is empty, the line ends in a trailing space, which should be harmless. A fileName that itself contains a quote would break this, but that seems unlikely for a tool path.

For the handles: after success the code calls Process.GetProcessById, which opens its own handle by id, so the hProcess and hThread in pInfo are not needed afterward. I declare CloseHandle from kernel32 and close both handles right after GetProcessById. Closing before that call could let the process id be reused if the child exits quickly. The comment needs updating as well. A test should check that the child sees the expected first argument, and if feasible that the handle count does not grow over repeated launches.